The linked-list classes in the GLists unit are missing their backing state. TSQNode has nowhere to keep its item or its link to the next node. TGCustomLinkedList has no head, tail, count, change event or update counter, and no disposed flag. The list also cannot be walked with foreach. The metaclasses also lack their shared instance. All of this needs to be present so the unit builds and behaves like the sibling collection units.

The partial classes TSQNode and TGCustomLinkedList currently carry only static constructors that force the GLists unit type to initialize, and their nested metaclasses MetaTSQNode and MetaTGCustomLinkedList only constructors that set FInstanceTypeHandle. The members the rest of the list code relies on are not declared. That means the node's item and next pointer, and the list's FHead, FTail, FCount, FUpdateCount, FOnChange and the last-accessed index/node cache. The GTree code already treats a TGCustomLinkedList as a traversal target, so these have to exist. The other collection units (GTree, GHashTable, GGraph, InterfaceCollections) are getting the same treatment. They declare fields as internal, add a protected Disposed_ flag, give the GTree and InterfaceCollections metaclasses a static Instance declared with new, and add a GetEnumerator where the type is enumerable. I'll follow that pattern rather than invent properties here, so the accessors and methods elsewhere in the unit keep reading the F-prefixed fields directly.

For iteration I'll add a GetEnumerator returning a TGCustomLinkedListEnumerator built from the list, as TGInterfaceList does. That enumerator type still needs a look to confirm it exists and takes the list in its constructor. The Instance fields hide a base member, hence new. The last-accessed cache (FLastAccessedIndex/FLastAccessedNode) has to be reset whenever nodes are removed or the list is cleared, so I'll check those paths. A test should fill a list, enumerate it with foreach in order, and check that indexed access after deletions still returns the right items.